The scene builder's `Combatant` helper only attaches the first two handler types passed to it and silently ignores any beyond that. Combatants need any number of handler components. Every handler type a caller lists should end up on the created GameObject.

Right now `Combatant` passes the fixed core component types plus `handlers[0]` to `Make`. If `handlers.Length > 1`, it calls `AddComponent(handlers[1])`. Anything at index 2 or later is dropped without any warning. Calling it with no handlers would also throw on `handlers[0]`. That hard-coded indexing is the cause. Since `Make` already takes a params list of types, the cleanest fix is to build one array from the core types and append all handlers with Linq `Concat`, then `ToArray`. That means adding `using System.Linq`. A loop of `AddComponent` calls after `Make` would also work, but it keeps the special case for the first handler for no reason.

Edge cases are an empty handlers array, which now works and just yields the core components, and duplicate types, which I pass through unchanged as before. The call sites probably deserve a look, in case some can now pass more handlers. A test should build a combatant with three or more handler types and check that each one is present, and also cover the zero-handler case.